The code still lives under the MILATOR.Normerex namespaces even though the product is now Wordwall. Anyone reading or referencing these types sees the old product name, and it is confusing to have mixed naming across the view toolbox, core behaviours and threading helpers. Everything should sit under MILATOR.Wordwall instead, with the same structure and behaviour. Callers and the whole solution must keep building once the rename is in place.

This file declares ThreadEventArgs and ThreadManager in MILATOR.Normerex.View.Toolbox.Threading. It imports MILATOR.Normerex.Toolbox.Threading and also fully qualifies ThreadProtectionEnum in four places: the protection field, the type and the default value of the ThreadManager constructor parameter, and the AbortThreads parameter. The only problem is the name. The product is now Wordwall, so the namespace root has to change from Normerex to Wordwall, and the behaviour stays exactly as it is.

I do a plain rename of the root segment and keep the rest of each namespace path unchanged. That way the folder-to-namespace mapping holds, and every reference can be updated mechanically. I could drop the fully qualified ThreadProtectionEnum references, since the using directive already brings the type in. I leave them qualified and just rename them, though, because the qualification probably avoids an ambiguity with a similar name elsewhere, and I don't want to change anything except the name.

The rename has to reach every place at once. That means each namespace declaration and each using directive across the view toolbox (threading, maths, XML, UI, document, converters), the play themes and the core behaviours, including SingleWorkerSTA. Fully qualified references, like the ones here, are the easy ones to miss. XAML xmlns mappings and any string-based type lookups probably need a look too. Identifiers that only contain the old name, such as NormerexXmlEnum, are type names rather than namespaces, so I leave them alone. The check that matters is a clean build of the whole solution with no MILATOR.Normerex namespace references left. After that, a quick run of the threading paths, constructing a ThreadManager and calling AbortThreads, confirms that behaviour hasn't changed.